The extension no longer builds against the current Visual Studio SDK interop assemblies. Code that compares broadcast messages against the system-colour-change message code cannot resolve that constant where it now lives. Without a fix the settings-changed notification cannot compile, so the package as a whole fails to build.

This class's OnBroadcastMessage watches for the system colour-change message and raises SettingsChanged when someone is subscribed. It compares msg against VSConstants.WM_SYSCOLORCHANGE, but under the SDK we now build against that constant probably no longer sits on VSConstants. The same kind of break appears elsewhere in the package: OLECMDERR codes are being moved to NativeMethods, and several __VSSPROPID names have changed. I'll read the message constant from NativeMethods.WM_SYSCOLORCHANGE. I'll also add a using for Microsoft.VisualStudio, because VSConstants and its related types now resolve from that namespace. I prefer this to redefining the Win32 value myself, since the SDK already provides it.

One thing needs a look. Some sibling files alias NativeMethods to Microsoft.VisualStudio.VSIP.NativeMethods, but this file has no alias. With both Microsoft.VisualStudio and Microsoft.VisualStudio.VSIP imported, I should check that the unqualified name still resolves to exactly one type. Behaviour should not change. A test should confirm that a system colour-change broadcast still fires SettingsChanged and that other messages do not.